A lit light bulb currently electrocutes the boss with every hit for as long as it stays powered up. That shock is not wanted. A lit bulb should hit the boss like any other hit. It should still light up after enough hits, stay lit until poweredUpTime runs out, and still make a rainbow in a rain cloud.

Today LightbulbWeaponScript overrides SendBossDamage. While isPoweredUp is true, it swaps whatever actionState the caller passes for BossActionStateID.Electrocute and then forwards to the base. That override is the whole source of the per-hit shock. So I am deleting it rather than gating it behind a new flag or condition, because the shock is simply not wanted. Hits then go straight through WeaponScript.SendBossDamage with the caller's own actionState, whether the bulb is lit or not. isPoweredUp and poweredUpTime stay, because the rain-cloud rainbow still depends on a lit bulb. The class summary needs rewording so it no longer promises shocks.

Other code may still expect the bulb to produce Electrocute, such as boss reactions or effects tied to that state. That still needs a look. A test should land a hit from a powered-up bulb and check that AttackBoss receives the original actionState and not Electrocute. It should also check that a lit bulb inside a rain cloud still makes a rainbow.